In the minimised sandbox scene, the build menu's "clear up" and "paint" buttons do nothing. The selection submenu used for picking (select, back, the selected object only, everything related) and the colour picker's buttons are not connected either. Neither action can be carried out. A player should be able to look at a stone in a house wall, choose paint, select, pick a colour such as red and apply it to everything related, so the whole wall turns red. They should also be able to choose clear up, select and remove just that stone, with no exceptions thrown.

HaeuserUndBau builds the house and construction part of the scene. It calls MenueHaus, ObjektMenue, MenueHausBearbeiten and MenuesWand, and only then fetches the Autopilot from oberflieger and the DalvoZo from stillstand. DalvoZo on the still-camera is where the picking and acting logic lives. It already exposes handlers for these actions: OnButtonAufraeumenPressed, OnButtonMalenPressed, OnButtonABSelectPressed, OnButtonABBackPressed, OnButtonABDoSelectPressed and OnButtonABDoAllRelatedPressed. Nothing in this setup registers them on the buttons, so in the minimised scene clicking does nothing. In a full scene those would probably be inspector listeners.

I will add a sibling to MenuesWand that takes the DalvoZo and registers each handler on its button with Ctl<Button>(...).onClick.AddListener. The buttons are ButtonAufraeumen and ButtonMalen under MenueBauen/Verschiebebereich, and ButtonSelect, ButtonBack, ButtonPSelektObj and ButtonPRelatedObj under UntermenueAuswahlBearbeiten/VerschiebbarerBereich. The helper needs the component, so I move the GetComponent<DalvoZo> line above the menu calls and pass it in. The Autopilot fetch stays where it is. The selection submenu also needs its Auswahltext text part built through Teile, the way the object-edit submenus get theirs. MenueFarbauswahl needs its colour buttons, Bunt through Gras, created as button parts under VerschiebbarerBereichMalen. The colour handlers themselves presumably hang off those buttons elsewhere; that still needs a check. I am adding only direct listeners rather than a generic reflection-based wiring. This keeps it consistent with the explicit style used for the other menus.

One subtlety is that the clear-up and paint flows share the one selection submenu. After painting, the submenu is still open. Pressing clear up once then probably toggles it closed, and a second press opens it for clearing. The test should follow that real sequence rather than assume a fresh state.

The test I have in mind starts from the house setup and selects a stone in the wall. It finds the stone by raycasting from the Stillstandskamera. It then runs paint, select, red and apply-to-all-related, and asserts that every Wuerfel2 under the wall has the "rot" material. Next it presses clear up twice, then select and selected-object-only. Finally it asserts no "exception:" appears in the output and that the stone has been destroyed.